Three runtime panel problems need fixing. A panel loaded while the GUI is locked is never initialized, even after the lock ends, so its controls never bind to their symbols. A control with no symbol configured is disabled, and so is one with a single failing configuration even when another passes. Only a control whose configurations all fail should be disabled. Fitting a panel to its image size crashes when no background image is loaded.

When the panel loads and `appSvc.IsGuiLocked` is true, the loader sets `mPanelLoaded = true` and returns. Nothing comes back to finish the work, so the panel is never initialized. I want it to finish when the lock ends, so on that early return I'll subscribe `ApplicationEventsService_GuiLockEnd` to `GuiLockEnd`. I still need to check that this handler does the full initialization. I remove the handler before adding it, so a panel loaded several times during one lock gets only one subscription. The handler probably also has to unsubscribe itself, and `Deinitialize` should detach it. That needs a look. A test should lock the GUI, load the panel, unlock it, and check that one control is disabled and another accepts a value.

The disabling test is `allSymbolsInvalid || oneSymbolValid`. Its own comment says it disables when no configuration passed, which includes having none, or when any non-null configuration failed. The flag names are unclear, and the comment says `oneSymbolValid` actually marks a failed non-null configuration. Because of the OR, a control with no symbol ends up disabled. Changing it to AND disables a control only when something failed and nothing passed, and I'll rewrite the comment to match. A test should show that a bare control on an initialized panel stays enabled.

`SetToImageSize` reads `BackgroundImage.Size` without checking for null. `FitImageSizeEnabled` only checks that a file name is set, so it can still be called with no image loaded. I'll return early when there is no image. The return comes before proportional mode is switched off, so nothing is left to restore.